The test comments in ContPAQiTests and the other test classes start with labels like "Issue 10:" or "Issue 15:". They point at an issue tracker that isn't part of the code. Readers can't follow those labels. They also go stale. Each comment should describe only the behavior its test pins down.

In this file, two comments lean on issue numbers. The class comment above ContPAQiTests opens with "Issue 10:" and then lists what it covers: export to ContPAQi and CFDI receipts (timbrado, PDF, correo). The comment above Factura_de_una_nota_desglosa_el_IVA_incluido_en_los_precios opens with "Issue 15:" and then explains the 16 % IVA included in prices, the ticket formula total - total/1.16, and that frmProductos may save the product's iva as 0. Only the prefix depends on outside context. The rest already says what the test asserts.

I'll remove the label and capitalize the next word, leaving the wording otherwise untouched. I won't reword the explanations. The same cleanup applies across the other test classes. Some mention the issue mid-sentence, such as "(issue 4)" or "(es-MX, issue 14)", and there I'll drop just the parenthetical reference. Where one comment joins two issues, as in Cargar_pedido, I'll merge it into a single sentence. Only comments change, so there's no behavior to test. Building and running the suite should show nothing else moved.